The square menu's mode values go by several names for the same thing. Depending on the file, pen mode is Pen or SquareMenu, stroke erasing is Eraser or ERASE_STROKE, and rectangle selection is SelectionRectangle or SELECT_WITH_RECTANGLE. The naming style also drifts between PascalCase and upper snake case. This makes mode checks hard to read and easy to get wrong when code compares a submenu's mode against the menu's current mode. I want one consistent name for each mode, used everywhere, so a given mode always reads the same way. Runtime behaviour should not change.

This file routes external-app commands to the square menu. It finds a submenu by scanning `squareMenu.subMenuControlList` for an entry whose `SubmenuSquareMenuMode` matches a particular `SquareMenu.SquareMenuMode`. It then calls `SetSquareMenuCurrentMode`, and sometimes `SetAllSquaremenuMode`, with that same mode. The selection handler switches on `SelectionPoint`, `SelectionRectangle` and `SelectionLasso` and maps each to a `SelectMode` value. The print, shape and pen paths use `Print`, `Shape` and `Pen`. The pen path passes `GetPenIndex`'s result so the matching pen button is highlighted.

The problem is the names, not the logic. Other files refer to the same modes under different spellings. One pen-loading routine matches the Pen1 submenu against `SquareMenuMode.SquareMenu`, which is unclear as a name for pen mode. The eraser code uses `Eraser` in one place and `ERASE_STROKE` in another. The canvas code uses `ERASE_AREA` and `SELECT_WITH_RECTANGLE`. A reader cannot easily tell whether two spellings are the same member or two different modes. That matters here, because every lookup depends on an exact equality between a submenu's mode and the mode being requested.

I will settle on one set of names and use it everywhere. The three selection modes become `PointSelect`, `RectSelect` and `LassoSelect`, the same names `SelectMode` already uses, so the switch reads as a direct one-to-one mapping. For the other modes I use a `Mode` suffix: `PenMode`, `ShapeMode`, `PrintMode` and `EraseMode`. Area erasing becomes `AreaEraser`. I also considered keeping the old names as extra enum members that alias the new ones. I reject that because it keeps exactly the ambiguity this work is meant to remove. `Cursor` keeps its name, and the `localSquareMenu.squareMenuControl.Mode == SquareMenu.SquareMenuMode.Cursor` check in the shape path stays as it is.

A few things need care. Where two spellings of one mode collapse into one name, I need to confirm in the enum definition that they really had the same underlying meaning before merging them. `SquareMenu` versus `Pen` for the Pen1 lookup is the case I am least sure of. If they were distinct values, the pen lookup in the other file could start matching differently. I also need to check whether any of these enum values are persisted or compared as strings, for example in settings, mode indicators or classic-menu items. A rename would silently change such text, while numeric comparisons would be unaffected. In the shape path the control's mode is overwritten to the shape value before the menu's mode is set, and that ordering must survive the rename unchanged.

The enum definition has to change, along with every reference. That includes the pen-loading routines that call `SetAllSquaremenuMode` under the classic-menu condition, the eraser-from-external-app code, and the canvas mouse-leave and stylus-up handlers that switch on the erase and rectangle-select modes. Submenu constructors that assign `SubmenuSquareMenuMode` probably use these names too and will need updating. The compiler will flag every stale reference, which makes the rename safe to do in one sweep.

For tests, I want each external-app entry point to still find the right submenu. A selection command should select the point, rectangle or lasso mode. The shape command should leave both the shape submenu and the menu in shape mode. The pen command should find Pen1 and set pen mode at its own index. The eraser command should land in erase mode. A mouse-leave during area erasing should still take the area-erase branch.